Sasuke's Rinnegan Chibaku Tensei item only works when it is given to an already-spawned body, so he loses it when the body dies and respawns. The item should belong to the player's master, so that a respawned body still picks it up and its effect keeps working.

Today the Chibaku Tensei behaviour probably lives on the body and is decided when the body starts. An item given after spawn lands on that one body and does not carry over. A respawn builds a new body, and the new body does not seem to look at the master's inventory for this item. I want to read the item count from the master, or from the body's inventory through the master, whenever the behaviour is set up or checked. I prefer that over copying state between bodies. I still need to check where the behaviour gets attached and whether it refreshes when the inventory changes.

The test should pin this down. It gives the item, then uses "respawn" and "wait 8", then runs the same scene as before: b1 is damaged and shot, the pull appears, and "r 8: 2 hit" holds. That shows the new body owns the effect.